The Xoc dia table cannot be played through the test player today. For SceneGameXocdia the player knows only the nine seats, so it cannot find the six betting doors (Chẵn, Lẻ and the four coin-count doors). Nothing tells the bowl when its slide has finished, so a round can stall once the bowl moves. The player needs to reach the doors and have the bowl's move finish so that Xoc dia rounds can be driven end to end like the other tables.

The player's scene table maps each scene to the clickable names it knows. For SceneGameXocdia it lists only Table9(9). Roulette already gets its doors through Gates(23) added to its seats. The Xoc dia table has six doors on goGrpBet, numbered 0 to 5, so I add Gates(6) in the same way and leave the nine seats as they are. I still need to check that Gates numbers its entries to match the way the doors are named in the scene.

WirePopups exists because saved links are not loaded. It hooks each popup's ClosePopup fade, and it hooks GameScriptFactory's goMenu TweenPosition to OnMenuMonveDone when that list is empty. The bowl has the same need. GameXocdia holds the bowl on goXocdia as an XocdiaVIew, and its TweenPosition should report to the view's onTranslateDone when the move ends.

Rather than change the bowl's code, I follow the existing pattern. For every GameXocdia under each root, I take the XocdiaVIew from goXocdia and its TweenPosition, and I add the delegate only when onFinished is empty. That guard keeps a second call from stacking duplicate callbacks, just as it does for the menu slide. This assumes the bowl object carries a TweenPosition; if one is missing, the code would fail right there, which is acceptable for a setup step. I also extend the comment above WirePopups to mention the bowl.

The new Xoc dia tests should drive rounds through the doors and pin down the payouts by code. They should also show that a player-held bank plays out without stalling, which depends on the bowl's translate callback firing.